The QuickON auto-update flow is fragile. An empty update list or an unparseable reply from the update server throws. On machines whose regional settings are not English, the "last checked" timestamp is written and read back in different formats, so the weekly check misbehaves. Removing the updater can fail because its folder is deleted while the uninstaller is still running, or after the folder is already gone. When an update throws, the saved state never leaves its in-progress value. The update path should survive these cases, record a clear failure state, and behave the same under any locale.

Right now the success branch of the update check reads `infomation.data[0]` three times to fill `newPackageVersion`, `downloadUrl` and `releaseNote`. If the server returns an empty or null `data` collection, that throws before the eligible-device JSON is written and before `RecordUpgradeDate` runs. I want to take the first entry if there is one, with `FirstOrDefault`, which means adding `System.Linq`. When there is no entry, the version and download URL become empty strings and the release note becomes null. The file still gets written and the check date still gets recorded, so "no update available" stops looking like a crash.

The other branch deserializes `response.Content` into `UpdateInfo` with a null-forgiving operator. Malformed JSON throws `JsonException`, and null content is its own risk. I'll make `infomation` nullable and pass `temp ?? string.Empty`. A `JsonException` just leaves it null, so a non-JSON error body doesn't abort the rest of that branch. The code after it in that branch, which reads `infomation`, still needs a look to confirm it tolerates null. If it dereferences directly, the crash only moves.

In the outer catch that logs "AIGQuickOn Update exception", nothing touches `_stateData` at the moment. Any state set earlier in the attempt therefore stays as it was. Setting `action` to "normal" and `state` to "update fail" gives the UI a definite outcome. I'd like to confirm that whatever consumes `_stateData` recognises "update fail" as a state.

The date handling is the subtler problem. `RecordUpgradeDate` builds the month abbreviation with an en-us culture. It then formats the day, year and time with the current culture, and `Convert.ToDateTime` later parses the whole string with the current culture too. Under a locale whose date and time separators or parsing rules differ, the stored string may not parse back. That either throws or gives the wrong "days since last check" against the `> 7` threshold. The fix is to pass `CultureInfo.InvariantCulture` to both the format call and the parse call, so write and read agree regardless of the user's locale. The English month prefix already parses under invariant culture. I'm choosing this over switching to an ISO round-trip format because timestamps already saved in existing JSON files keep parsing, and the displayed text doesn't change shape.

For removing the updater, the code currently calls `p.Start()` on the uninstaller with "/q" and then immediately deletes `_autoUpdateFolderPath`. That races the uninstaller, which is probably still using files in that folder. I'll wait for exit when `Start` returns true. I'll also guard the delete with `Directory.Exists`, because the uninstaller may remove the folder itself and the delete would then throw. Waiting does block this thread until the uninstaller finishes, which I accept here. Separately, `RunArgument` creates a `Process` it never disposes, so I'll make it a `using` declaration. Disposing only releases the handle and doesn't stop the launched program.

Tests should cover four things. First, an update response with an empty `data` array writes empty version and URL fields and still records the date. Second, a non-JSON body in the other branch doesn't throw at deserialization. Third, under a non-English current culture, a timestamp written by `RecordUpgradeDate` parses back to within a second of the time it was written. Fourth, the updater-removal path completes when the folder no longer exists.